When the add-in runs inside a host application such as Revit, it looks for vtracer.exe in the host program's own folder, not next to the add-in's files. A vtracer.exe shipped with the add-in is therefore missed. Tracing should find the bundled copy without users setting VELTAVEX_VTRACER.

Right now VTracerRunner first checks the VELTAVEX_VTRACER setting and uses it, trimmed, if it is non-blank. If not, it looks for vtracer.exe under AppContext.BaseDirectory, and failing that it falls back to plain "vtracer" on the PATH. AppContext.BaseDirectory is the base folder of the host process. For an add-in loaded into another program, that is the host's install folder, so the vtracer.exe we ship beside our assemblies is never found. I will build the path from the directory of typeof(VTracerRunner).Assembly.Location instead, and update the summary comment to match.

Location can be empty, for example when the assembly is loaded from bytes. GetDirectoryName can also return null, so I coalesce to an empty string. In that case the check is effectively against a relative "vtracer.exe", and failing that it falls back to the PATH. The environment-variable override and the PATH fallback stay the same. A test should pin that a vtracer.exe placed beside the assembly is picked when the setting is unset.